The leaderboard scene controller has a private helper for building JSON POST requests whose name is misspelled as "BuidlRequest", and its string parameter is misspelled as "jsonsString". Every leaderboard call goes through this helper: user ranking, top five, posting a score, and Facebook sign-in. The typos make the code harder to read and search, and they invite the same mistakes to spread. The helper and its parameter should have correctly spelled names, with no change in runtime behavior.

Right now `BuidlRequest(string url, string jsonsString)` UTF-8-encodes the JSON string, sets a `Content-Type: application/json` header, and returns a new `WWW` for the URL. Four places in this class call it before starting their coroutines: the ranking request to "score/topscore/v2", the top-five request to "score/topscore", the score post to "score", and the sign-in to "account/facebook/signin". There is nothing broken at runtime. The names are just misspelled, so someone searching for "BuildRequest" won't find the helper.

I'll rename the method to `BuildRequest` and the parameter to `jsonString`, and update its use in the body. I'm not adding a correctly spelled alias or keeping the old name as a wrapper. The method is private to this MonoBehaviour, so callers outside the class can't depend on it, and a plain rename is cleaner. The encoding, the headers and the URL construction stay exactly as they are, because the goal is purely cosmetic.

All four call sites in this class need the new name, or the file won't compile. The method is private, so other files can't call it. Any similarly named helpers in other controllers are a separate question that needs its own look. No test is needed beyond the project compiling and each leaderboard request still sending the same body and header.